When the icing machine has no nozzle fitted, pulling its lever leaves the machine running forever, and the bar on it stays locked, so the player can never take it back. The lever should do nothing harmful without a nozzle, and the bar must stay free to pick up.

The only change is a regression test in FormingTests. No other code file changes with it, so the lever behaviour itself must already be handled, or be handled elsewhere. The fault to pin down: a scene built without the IcingNozzleCircle upgrade and with a bar on the icing machine. Pulling "IcingLever" starts a working state that never ends, because there is probably no nozzle to drive the run to completion, and the bar stays locked on the machine. I set up that scene with the existing BarOnIcingMachine helper and scene.WithoutUpgrade, so it matches the other icing tests.

The test pulls the lever, waits six seconds of input time to get past any normal run, then uses "IcingArea". It asserts that the FinalProduct in the PlayerInteraction's hand is the same bar. A hang or a lock would leave the hand empty or holding something else. I write the fault as a comment above the test so the reason it exists stays clear.